The data trace window has a cluster of reliability bugs. Closing it leaves it marked as started. Restarting auto-read makes each tick fire several times. Writing the config to the drive reports success even when it fails, and some input checks always pass. Bad group text or an empty config file can crash it, and a non-numeric string can pass as a number. An exception in a read can leave the window stuck busy, and a failed save keeps its files open. I want each of these to report and recover correctly, so that traces stay trustworthy and the window keeps working after an error.

Most of these come from status values that get computed and then dropped. AsyncConfigToMachine awaits CheckPacket and then ConfigToMachine, but it returns true unconditionally, so a caller cannot tell when the drive rejected the config. I'll carry a single `ok` through it. It starts as the CheckPacket result, is replaced by the ConfigToMachine result, and that is what the method returns. The validation routine just above IllegalInput has the same problem: it builds `ret` and then returns true. It should return `ret`. In the PDO mapping read, the PDO_ObjectRead result is written into `ret`, which overwrites whatever the method had already decided. I'll store the read result in its own local and use it only for the `num < 16` guard, so `ret` keeps its earlier meaning.

The group parsing path ends with byte.Parse on groupText even after the checks above it have set `ret` to false, so malformed text throws. I'll return false right away if `ret` is already false or if byte.TryParse fails. That also stops a bad key from being added to GroupSet. IsDecimal uses a pattern anchored only at the end, so "abc12" matches. It needs a start anchor too, so that only strings made entirely of digits count.

Timer and state handling come next. When the read mode is re-armed, ReadAutoTimer_Tick is added to the timer again each time, so the handler piles up and runs several times per interval. Removing it first and then adding it is the simplest way to keep exactly one subscription, without tracking any extra state. The close path stops all three timers and clears `_cdx.wTrace`, but it leaves IsStart true. Whatever checks IsStart later would then see a running trace that no longer exists, so I'll clear it there. The two read routines have empty catch blocks. If they throw after setting `_busy`, the flag stays set and every later request is probably refused. Resetting `_busy` in those catches fixes that. It still needs a look whether the normal path always clears it as well.

The save routine declares `autoFile` inside the try and `file` in the middle of it, so the catch cannot reach either, and an exception leaks both handles. That leaves the trace file locked. I'll move both declarations above the try, starting at null, and close them with null-conditional calls in the catch. Using blocks would be cleaner, but the body is long and writes to both streams, so this is the less invasive fix. For the file-in-use check, the catch currently waits 500 ms and loops again. I'll have it set `fileInUse` and break, so a locked file is reported once rather than retried.

Both config loaders assign the result of JsonSerializer.Deserialize straight to VM.ConfigCollection. An empty file yields null. The following `?.Count == 0` check is false for null, so the default-config branch never runs and later code hits a null collection. Falling back to an empty ObservableCollection sends that case into the existing "no config items" handling.

Tests should cover these points. AsyncConfigToMachine should return false when either step fails. The validation routine should reject bad input. Group text that is non-numeric or out of byte range should return false without adding to GroupSet. IsDecimal should reject mixed strings and accept pure digits. Restarting the read more than once should give one tick per interval. IsStart should be false after closing. An empty config file should load the defaults. After a simulated save failure, the target file should be openable again.